After a player crashes, the round should pause briefly so they can watch their explosion before spectating or the game-over screen takes over. Right now the "View" button and the round's end arrive the moment the cycle dies, so the crash is never actually seen.

The HUD test steers the player left towards the west border. It then loops for up to 10 seconds, clicking "View" and stepping the engine, until Self.IsAlive turns false. That relies on "View" appearing in the very frame of the death. Once the round holds while the player views the explosion, "View" comes up later, so the loop would exit before it has a chance to click it. The practice-round test assumes the same thing: it expects the level to be back at AStartup within 1 second of the crash.

I'll rewrite the HUD test to wait for the crash with Harness.RunUntil on !Self.IsAlive, allowing 10 seconds and failing with a clear message if it times out. Then I run the engine 1.5 seconds for the explosion view and click "View" once. The existing spectator checks on SpectatorOf and IsSpectatorMode stay as they are. In the practice-round test, I should check that after 1 second the level is still Level_01_TheGrid, then allow up to 4 more seconds to reach AStartup. That pins down the pause itself and not only what happens after it.